The log file reading code is hard to follow because several local variables have names that say nothing about what they hold. Timestamp search results land in variables called fValue, lValue, position1 and position2. A parsed line's type sits in testTemp. Section info objects are built into a throwaway variable named foo. When reading FirstTimeStamp = lValue or LastTimeStamp = fValue, it is not obvious which value is which, and the comments repeat the confusing names. The names should say what each value is, and the comments should match, with no change in behaviour.

This code reads a log file in several places. After positioning the reader with SetToSessionData or SetToSessionEnd, it calls LogFileHelper.GetTimeStamps and passes four ref out-values. The two doubles are fValue and lValue, and the two longs are position1 and position2. The call passes lValue first and fValue second. The section's FirstTimeStamp comes from lValue, and LastTimeStamp (and endTime in the text-format path) comes from fValue. The letters f and l read naturally as "first" and "last". That is the opposite of how they are used, since the "last" variable feeds FirstTimeStamp. That mismatch is the real readability problem, and the comments ("Only lValue is taken…", "only fValue is taken…") carry it forward.

The first ref slot is what ends up as a section's first timestamp, and the second ends up as its last. So I read them as the minimum and maximum time found in the searched window. I plan to rename lValue to minTime and fValue to maxTime, with position1 to minPos and position2 to maxPos to match their slots. Before I commit to that, I still need to look at GetTimeStamps' parameter names and its body. I want to confirm that the third and fourth ref arguments are the positions that go with the min and max times, in that order, and that the search direction flag does not swap what goes into each slot. If it does, min/max would be just as misleading as f/l. I keep the argument order at every call site exactly as it is; only the identifiers change. The declaration order of the locals does not matter for behaviour, because all four start at -1 either way.

The same cleanup applies to the other poor names in this file. In the four version branches (BNV_10, BNV_20, BNV_CD_37, BNV_30), a LogFileSectionInfo is built into foo and then passed straight to cookie.SetSectionInfo. The variable adds nothing, so I pass the constructor call directly. The arguments stay the same, including sectionAmount - 1 and the trailing -1, -1. In the LIN, CAN and CANFD detection branches, the result of LogFileHelper.ParseLine is held in testTemp, which sounds like debugging leftovers. lineType states what it is, and the comparison against LogFileLineType.Valid stays as it is.

I am choosing renames and inlining over something bigger. One option is to fold the repeated four-variable setup into a small helper or return a result struct from GetTimeStamps. That would touch the helper's signature and its other callers, which is a larger change than a readability fix should be. The four version branches could also share one constructor call, but each computes its fields differently from vData, so merging them is a separate refactor.

Edge cases are mostly about not changing meaning by accident. Each renamed variable is declared inside its own if-block, so the new names in the three timestamp blocks cannot clash with each other. lineType is likewise scoped per branch. The "start two bytes before" and "two bytes after" offsets, the 32-entry limit, and the Count > 0 checks stay as they are. The comments need the new names so they describe the same rule: the first timestamp comes from minTime and the last from maxTime.

Since behaviour should be identical, the tests to rely on are ones that pin the outputs. For a sample file of each binary version, FirstTimeStamp and LastTimeStamp on every section should stay unchanged. For a text log, endTime and the new section's LastTimeStamp should stay unchanged, and LIN, CAN and CANFD detection should still set BusType and startTime the same way. If such tests do not exist yet, I should add them, because a swapped ref argument is exactly the mistake a rename like this could introduce and a compiler would not catch.